In the `Convert` method, the `StringBuilder` is declared at the top with no value and only assigned several lines later. This split makes the method harder to read than it needs to be. The builder should be declared where it is first created, and the hand-history text it produces must not change.

`Convert` reads `state.Board.Board` and `state.InitialState`, then builds the PokerStars-style header with a `StringBuilder`. The `builder` local is declared up front with no initializer and assigned a fresh `StringBuilder` only after `initialState` is read. Between the declaration and the assignment nothing touches it, so the split does nothing except make a reader look in two places to learn the variable's type and first value.

I will merge the two into a single statement at the assignment point, keeping the explicit `StringBuilder` type rather than switching to `var`, because the lines nearby spell out their types (`Board`, `InitialHandStateLive`). The invariant-culture formatting and the appended header text stay exactly as they are. No other code depends on where the local is declared, so nothing else needs to change. Existing tests that compare `Convert` output against expected hand-history text should still pass without edits, and that is the only check that matters here.